The visibility check for elements in the IE8 browser wrapper gives wrong answers. It reads the computed style of the starting node at every level instead of the ancestor being visited. It can throw when a style key is missing. When the walk reaches the document or body it leaves the result false, so visible elements are reported as hidden. Visibility should reflect each ancestor's own computed style, and the walk should not throw.

Right now IsVisible walks up parentElement, stops early on inline display "none" or visibility "hidden", and then calls GetCurrentStyle(). That returns a dictionary for this node, not for the element being visited, so an ancestor's computed style is never actually checked. Indexing "display" or "visibility" throws if the key is absent. When the chain ends at the document or body, the method returns without touching res. That is why the doc comment says the answer "depends on how the chain ends".

My fix is to cast the visited element to mshtml.IHTMLElement2 and read its currentStyle directly, with null guards on the cast, the style, and each property before lowercasing. Reaching body or the document should set res to true. If GetDocument() gives null, res stays false. I'll update the summary comment to match. Tests should cover a visible nested element, which should return true. They should also cover an ancestor hidden only through a stylesheet, which should return false, and a detached element whose chain ends at null. I still need to check what the null-parent path does with res.